Casting a semi-infinite ray against a mesh misses quad faces whenever the ray crosses the half of the quad away from the A, B, C triangle. Collecting all hits can also throw when a face hit lands on a point already recorded, such as a vertex. Every real crossing of a quad should be reported once, with no exception.

Right now the face loop in the ray intersection only tests triangle A, B, C against the ray. For a quad, the A, C, D half is never checked, so a ray through that region returns nothing. The new test ray at (0.5, 1.2) over a quad with corners (0,0), (2,0), (2,1.5), (0,1.5) hits exactly that half. Separately, intersections.Add throws when pI is already a key, which probably happens for a ray through an edge point such as (1,0)? That point lies on an edge, and an edge or vertex hit recorded earlier makes the face hit collide.

For a quad I test the second triangle A, C, D only when the first one misses, reusing t and pI and keeping the same t > 0 rule, so a hit exactly at the start is still ignored. A ray along the diagonal A–C would hit both triangles at the same point, and the short-circuit records it once. Before adding, I check ContainsKey instead of calling Add directly, so duplicates are dropped quietly. Exact-key matching depends on the points comparing equal, which the earlier vertex/edge code should still be checked for. The test pins down one key at the expected point for both an interior quad-half hit and an edge hit.